The commit and cancel-edit delegate types exist only nested inside AFBaseUserControl, as AFBaseUserControl.CommitEventHandler and AFBaseUserControl.CancelEditEventHandler. Editing controls that do not derive from that user control, such as AFButton (a Button) or anything implementing the grid editing-control interface, cannot declare the same Commit and CancelEdit events without depending on AFBaseUserControl. We want CommitEventHandler and CancelEditEventHandler usable on their own in OSIsoft.AF.UI, so every editing control shares one event signature. This property page must keep wiring its name, reference-strength, child/parent name, template and category fields to commit and cancel handlers exactly as it does today.

This property page's setup code wires Commit and CancelEdit on afCategories, txtName, cmbReferenceStrength, txtChildName, txtParentName, cmbAllowedParentElementTemplate and cmbAllowedChildElementTemplate. Each subscription constructs its delegate through the nested types, AFBaseUserControl.CommitEventHandler and AFBaseUserControl.CancelEditEventHandler. Validating uses the framework's CancelEventHandler. The dialog-button events on afCategories use AFBaseUserControl.DialogButtonPressedEventHandler and AFBaseUserControl.DialogButtonPressingEventHandler.

The need comes from the controls around this page. AFButton now raises its own Commit and CancelEdit on Enter and Escape. IGridControl declares Commit and CancelEdit events as an interface. Neither fits a delegate nested in a UserControl subclass. Two delegates with the same signature are still distinct types, and you cannot convert one to the other. So a separate copy per control would break any code that hands a handler from one control to another. The two delegates therefore leave AFBaseUserControl and become standalone types, probably declared directly in OSIsoft.AF.UI. AFBaseUserControl then declares its Commit and CancelEdit events with those types. Once the nested declarations are gone, every qualified reference here stops compiling, so this page has to name the standalone types instead.

I am keeping the plain names CommitEventHandler and CancelEditEventHandler rather than switching to EventHandler<CommitEventArgs> for commit. The generic form would change the type of every Commit event that callers and the grid interface already use. Keeping the nested names as aliases beside the standalone ones would give two incompatible delegate types with the same meaning, which is exactly the problem being fixed. The handler methods here keep their signatures: (object, CommitEventArgs) for commit and (object, EventArgs) for cancel. Only the delegate type around them changes.

The page lives in OSIsoft.AF.UI.PropertyPage, which sits inside OSIsoft.AF.UI. If the delegates are declared in OSIsoft.AF.UI, the unqualified names resolve with no new using directive. If they end up in a different namespace, that needs a check. I am deliberately not touching the dialog-button subscriptions. DialogButtonPressedEventHandler and DialogButtonPressingEventHandler stay nested in AFBaseUserControl, so their qualified names remain correct. The duplicated assignment of afCategories.CategoryIdentity stays as it is.

Other places probably still write AFBaseUserControl.CommitEventHandler or AFBaseUserControl.CancelEditEventHandler. Examples are other property pages, grid code and designer-generated wiring. I will search the solution for those qualified names and update each one, since the build will fail at every remaining use. Any code that subclasses these controls and overrides protected raise methods should also be checked so it refers to the standalone types.

A test should confirm that the project builds and that behaviour is unchanged. For example, committing an edit in txtName should still reach txtName_Commit and apply the new name. Cancelling in cmbReferenceStrength or one of the template combos should still reach its CancelEdit handler and restore the previous value. For afCategories, both commit and cancel should fire, and the dialog-button events should keep working. It would also help to check that a handler of the standalone CommitEventHandler type can be attached both to an AFBaseUserControl-derived control and to an AFButton, since sharing one delegate type is the point of the change.